On an empty 开户行 table, if I add a new bank row, choose not to save it and then exit the form, the close handler fails with an error box. The same happens for 客户资料. Discarding the only new row should close the form quietly and store nothing.

BeforeClose_8033204f reads GlobalProperties.Tables("开户行").Current.DataRow.RowState directly. It blocks closing with "请先<保存>数据后再退出!" when the state is not Unchanged. When the user discards the only new row, the table is left with no rows. Current then probably has nothing behind it, and dereferencing DataRow throws instead of letting the form close. The customer close handlers use the same pattern and fail the same way, so they get the same fix.

I'll wrap the existing check in a test that Rows.Count is greater than 0. With an empty table there is no pending row to protect, so allowing the close is correct. When rows exist, the behaviour stays the same. A null check on Current would also work, but the row count is simpler and reads plainly. The test should cover both forms: on empty tables, add a row, decline the save prompt, and exit. It should assert that each form closes, that only the expected confirmation messages appear, and that saving all data leaves both tables empty. It should also check that 客户资料修改 closes when there is no customer.